The dialogs in this add-in read every localized string (titles, labels, combo-box entries, message boxes, tooltips and transaction names) from a resource manager held on the PelteLix class. Any dialog that needs text is therefore tied to that class, even when it has nothing else to do with it. We want the localized resources to come from one shared place that any part of the add-in can use. That keeps the dialogs independent of PelteLix while every string, and every comparison made against localized text, stays exactly as it is today.

This dialog builds a family from a drawing file, with preview, layer colour, positioning and scaling options. It calls PelteLix.LocalRM.GetString for nearly every piece of text it shows. That includes the form title, group boxes, radio buttons, and the OK, Close and Apply buttons. It also includes the tooltips on the two browse buttons, the seven view-direction entries, the four detail-level entries, and the error and warning boxes in the file-name validation. The names passed to TransactionContainer.Start come from it too. The lookups themselves are fine. The trouble is where the resource manager lives. PelteLix is probably the application or command entry class, so every dialog that wants a string must reference it. That is the coupling I want to remove.

I will point every lookup in this file at a shared holder, EPShared.LocalRM, and leave the resource keys alone. I considered two other options. One was to keep LocalRM on PelteLix as a forwarder, but that leaves the dependency I am trying to cut and creates two routes to the same resources. The other was to pass a ResourceManager into each dialog's constructor. That would mean changing every constructor and call site across the project, and the other files already use a static accessor. A straight swap of the owning class keeps the call shape identical, so the risk is low and the edit is easy to review.

One path needs care. The dialog compares m_ImageTypeComboBox.SelectedItem against the localized "TwoDDWGSymbolDimensionType" in two places. It does this when deciding ImportThisViewOnly and when choosing between Top and Front in the preview. The combo box is filled from m_DimensionTypes in ImportDWGData, which builds that list from the same key. The comparison only works if both sides resolve through the same manager and culture. So ImportDWGData has to move in the same step, and it does. Its unit, layer-visibility and dimension-type lists all switch to the shared holder. If one side lagged behind, a culture difference could quietly break the 2D check.

The file-picker filter comes from ApplicationUtility.GetString, which is a separate source, and I leave it untouched. Several other files need the same swap. The LandXML import form uses the manager for transaction names, progress messages and its SetupStrings labels. The locate-components dialog uses it for all of its control text. More files beyond those are affected as well. After the swap I need to search the project for any remaining PelteLix.LocalRM references. I also need to decide whether the old property should be deleted so a stray use fails at compile time.

I still need to check when the shared LocalRM is initialized. If it is set up lazily or from the command's entry point, it must be ready before any of these dialogs or ImportDWGData are constructed. A null there would throw from the constructor, before the form is ever shown. It also needs to point at the same resource assembly and culture that PelteLix used, or some keys will quietly come back null.

A test should confirm that every key used here resolves to a non-null string through the shared manager. It should check that the view-direction combo holds seven entries and the detail-level combo holds four, with index 0 selected in each. It should also check that selecting the 2D dimension type still sets ImportThisViewOnly and switches the preview to Top, and that the 3D type does neither.